The core library has dropped the "Torlafen" prefix and now goes by "Alfa". The core namespace is now AlfaCore, and its types have matching names: AlfaDPoint, AlfaSolutionException, AlfaDSize, AlfaXmlWriter and so on. The spline helpers in PrideRen still import the old namespace and use the old type names, so they no longer build against the renamed core. Public names such as TorlafenBSpline and TorlafenBSplineManager also still carry the retired prefix. Please bring this code in line with the new naming so the project compiles and reads consistently. Curve computation and error messages must not change.

This file has two parts. TorlafenBSpline takes CurvePoints and the two end tangents, ControlPoint0 and ControlPointN, and builds an array of cubic Bézier points sized 3*(n-1)+1: each anchor followed by two control points per segment. It throws a TorlafenSolutionException in three cases: when no curve is set, when there are fewer than two points, and when an X value falls below the running minimum. TorlafenBSplineManager holds maxY, a default curve, and the helpers around it. ToBezierPoints needs at least 4 points and reflects the last point to get the end control. BuildNewCurve and BuildDefaultCurve copy and shift the default curve. CreateCurvePathMarkup writes the SVG path string. Every one of these signatures and object creations names a Torlafen type, and the file imports TorlafenCore.

The core side has been renamed. The other PrideRen sources already refer to QuanoLix.AlfaDPoint, AlfaLinkArrowStyle, AlfaHtmlAttributesCollection and the AlfaCore namespace. Once the old namespace and types are gone, this file fails to compile. So the work here is to follow the rename, and no behaviour is meant to change.

I'll rename the Torlafen types and names directly rather than keep the old names alive. One shortcut would be a using-alias such as TorlafenDPoint = AlfaDPoint, or a thin subclass named TorlafenBSpline. That would leave this file untouched, but the retired name would stay in the code and new readers would be confused. The classes this file declares are renamed too: TorlafenBSpline becomes AlfaBSpline and TorlafenBSplineManager becomes AlfaBSplineManager. That keeps them consistent with the rest of the codebase, which is already moving FromTorlafenQueryProperty and similar members to the Alfa prefix. Since those two classes are public, every caller needs updating in the same pass. I still need to grep the project for TorlafenBSpline and TorlafenBSplineManager to catch them all. That includes the diagram converter that probably uses CreateCurvePathMarkup and BuildNewCurve.

Some things have to stay exactly as they are. The Tr.Translate message keys ("No curve defined.", "At least two points must be defined.", "The points sequence must steadily increase by X.", "Curve definition must have at least 4 points.") must not be touched, or the existing translations stop matching. The arithmetic also stays as is: the 3*(n-1)+1 sizing, the mirrored incoming control point, and the clamp between 0 and maxY in BuildNewCurve. The copy constructor used in BuildDefaultCurve must exist on AlfaDPoint with the same meaning. I'll confirm that rather than assume it.

Other places may depend on the old type names as strings, for example reflection, persisted type names, or configuration. None of that appears in this file, but it's worth a search across the project, since a compile-only rename would not catch it. The XML writer classes elsewhere keep their element and attribute names, which is good.

For tests, I want to pin down that nothing but the names moved. CalculateSegments on a known point list should return the same number of points and the same coordinates as before. It should throw AlfaSolutionException in each of the three error cases, with the same translated text. ToBezierPoints should reject fewer than 4 points. BuildNewCurve should still clamp Y to the range 0 to 100. CreateCurvePathMarkup should produce an identical path string for a fixed input. Together these show that the spline behaviour survived the rename.